In the logging method that appends a masked connection string to the detail text, the connection-string builder is held in a one-letter variable named `s`. That name says nothing about what the object is and makes the masking logic harder to read. The local should get a descriptive name, and logging behaviour must stay exactly as it is.

When the connection string is not null or empty, the method creates a DbConnectionStringBuilder and assigns the string to it. A malformed string throws there, and the exception leaves the method. Otherwise it replaces any "password" or "pwd" value with "*****", relying on the builder's case-insensitive key matching, and appends the builder's ToString() to detailText before calling Log. All of that is fine. The only problem is that the builder sits in a local named `s`, which reads like a string and hides what the masking code is working on.

I'll rename `s` to `builder` everywhere it is used in that block. It is purely local, so nothing else in the file or the project refers to it, and no callers need to change. The comments already speak of "the builder", so the new name matches them. Behaviour is unchanged, but a test of the masking still has value. It should check that both "Password=" and "pwd=" values come out as "*****", that the rest of the string is logged unchanged, and that an empty string adds no connection-string part to the detail text.